Every streaming event type is registered for polymorphic JSON in one central list on `LlmStreamEvent`, and there are two separate declarations of that record. Adding or changing an event kind means editing that shared list. I want each event to declare its own "kind" next to its definition, with the declarations merging cleanly. The serialized "kind" values must stay the same.

Right now the abstract `LlmStreamEvent` record carries one `JsonDerivedType` attribute per event type: text, reasoning, metadata, continuation, usage, warning, rateLimit, attachment, shellCall, toolCall, completion and error. It also sets the "kind" discriminator, `JsonUnmappedMemberHandling.Disallow` and `EditorBrowsable(Advanced)`. A second file declares `LlmStreamEvent` as a plain abstract record too. As long as both declarations are non-partial, they collide if they end up in the same assembly, and the registration list is tied to this one file.

I'll make the record `partial` in both places. C# merges attributes across partial declarations, so the polymorphism settings and the remaining registrations still apply to one type. In this file I keep only the registrations for types defined here, `LlmShellCallEvent` and `LlmCompletionEvent`. The others move to partial declarations beside their own types, so those files need the matching attributes with the exact same discriminator strings. Any duplicate or missing registration would only show up at runtime, so I'll check carefully. A round-trip serialization test should cover every event kind. It should confirm each type writes the expected "kind" value and deserializes back to the right derived type. It should also confirm unknown members are still rejected.